Adding screening imports to an existing group can fail in two ways. First, the search step throws when the modifier column already exists in the first result table, for example on a repeated search. Second, while the background add-to-group job runs, the user can still press Add to Group, OK or Close, which can start a second save or dismiss the form mid-operation. Both cases should be handled cleanly.

In the search code, when both strModifier and searchMod are non-empty, the code always calls aDS.Tables[0].Columns.Add(strModifier) and then writes searchMod into row 0. If that column already exists in the table, Add throws a duplicate-column exception. I want to check Columns.Contains first and only add the column when it is missing. The value assignment into row 0 still happens in either case, so a repeated modifier just overwrites the value. I don't want to remove and re-create the column, because that would drop any data already in it.

In the add-to-group branch, the code sets meSavingType, shows pBar and enables btnCancelSave, then starts backgroundWorkerAddToGroup. Nothing disables the other buttons during the run. The completion path, including the rollback through RemoveImportFromGroup, already re-enables btnOK and btnClose. So I'll disable btnAddToGroup, btnOK and btnClose at the start, and re-enable btnAddToGroup next to the others at the end. I should check that the completion path runs on success, error and cancel alike, so no button stays disabled. A test should repeat a search with the same modifier without throwing, and confirm the buttons are disabled during the save and enabled again afterwards.